The shared table adapter base class and the typed dataset carry members nobody uses. These are GetData over the select, Update over a whole typed table, several unconstrained relations, and per-table Count and indexer members. The shared surface should be trimmed to what callers actually use, so it is easier to read and maintain.

Today the generic adapter base offers Fill, which goes through FillBy with SelectCommandText. Next to it sit GetData, which goes through GetDataBy the same way, and an Update(TTable) that hands the whole table to Adapter.Update. There is also an Update over a DataRow array, and that one stays. My understanding is that callers fill tables they already own and write back the rows they pick, so the whole-table Update and GetData are probably dead. Before removing them I still need to search the project for any caller, including code that goes through the virtual overrides. GetDataBy itself is not part of this, and I still need to check whether it has other users. The class summary names GetData, so it has to be edited to match.

In the dataset, most of the no-constraint relations are there only to give AddRow its parent rows and rows their parent, and probably nothing uses them. The Services to ServiceType relation is an exception and keeps its place. Count and the typed indexer on each table are also probably unused; I still have to check each one before dropping it. A build is the main check here. A test should confirm that Fill and the array Update still work, and that a service row still reaches its service type row.